The geometry position code in the data tables service repeats the same "shift every vertex of a ring by dx/dy" logic in more than one place. The path that moves a polygon to a new centroid builds its shifted shell by hand, and the hole handling goes through a one-purpose wrapper. The ring-shifting logic should live in one place so every translation path behaves identically and a future fix only has to be made once. What each operation produces must stay the same.

In the centroid-setting branch, the code checks that `centroid` is set and the shell has points. It then allocates an `ICoordinate` array the size of `poly.Shell.Coordinates` and fills it with new `Coordinate` objects offset by `transDx` and `transDy`. It passes that to `_geometryFactory.CreateLinearRing` and builds the polygon with `null` holes. A few methods further down, `TranslateRing` already does the same thing: it loops over the ring's coordinates, adds `dx` and `dy`, and returns `CreateLinearRing` of the result. The two copies can drift apart, so I'll have the centroid branch call `TranslateRing(poly.Shell, transDx, transDy)`. The note that a uniform shift keeps the first and last coordinates equal still applies, because the arithmetic is the same. The later `CreatePolygon(ring, null)` call stays as it is.

The other translation branch builds the polygon from `TranslateRing` on the shell plus `TranslateHoles(poly, …)`. That helper only allocates an array of `poly.Holes.Length` and calls `TranslateRing` on each hole. `Array.ConvertAll` over `poly.Holes` with a lambda calling `TranslateRing` does the same in one expression, so I can drop the helper. Before removing it I need to search the project for other callers of `TranslateHoles`. I also need to confirm two things: that `System` is imported for `Array`, and that `TranslateRing`'s declared return type is `ILinearRing`, so the converted array matches what `CreatePolygon` expects for holes.

For edge cases: a polygon with no holes gives an empty array either way. Coordinate counts and order are unchanged. Tests should translate a polygon and check three things: every shell vertex moves by exactly dx/dy, the shell stays closed, and vertex counts are preserved. For a polygon with holes, each hole should be shifted by the same offset in the same order. A hole-free polygon should come out with zero holes.